The sale printing code decides whether a sale is on store credit (carnê / crediário) by comparing each installment's modality with the bare number 6. The same literal appears in the sale mirror, the ticket layouts, every printer branch, the debt-confession slip's total and due-date lines, and in other sale screens. Nobody reading it can tell what 6 means, and a change to that code would silently break these checks. The store-credit modality should be referred to by its named payment type everywhere, with exactly the same printing behaviour as today.

Right now, several places in the sale print code check `nume_modalidade == 6` on `VendaAtual.ralritor_venda_parcela` to detect store-credit installments. When `modeloTicket == 0`, that check decides whether the sale mirror carries the debt confession, together with `E_UTILIZA_CONFISSAO_DIVIDA_ESPELHO_DE_VENDA_SN`. The 80mm ticket uses it three times: for the in-ticket confession block, for the separate slip, and on its own for the signature line. Three printer branches use it before calling `ImprimeConfissaoDividaTicket`: the ELGIN path after `Elgin.Corte(1)`, the path before the final cut, and the one after `ImprimeRodapeValrazo`. Inside `ImprimeConfissaoDividaTicket`, the literal filters the installments for `valorTotalPago` and for the due-date loops of the ELGIN, MP2064 and MP2032 layouts.

The problem is that the meaning of 6 only shows up in comments ("modality-6", "A PRAZO/CREDIÁRIO"). If I missed even one of these copies, the confession total could disagree with the flag that decides whether it prints. I want every site to say what it means by naming `TipoMeioDePagamento.CarneLoja`. Other sale screens already compare against the same literal 6.

The code suggests a couple of other routes. I could pull `Any(p => p.nume_modalidade == 6)` into a local helper or a property on the sale. But that would move logic around and change the shape of methods whose ordering matters, such as the comments about the confession running before the cut and reusing the open ELGIN connection. I could also add a local constant in this file. That would still leave the other screens with their own copies, and the payment-type enum is the natural single source. So I keep every expression exactly as it is and only swap the literal for `(short)TipoMeioDePagamento.CarneLoja`. The cast is needed because `nume_modalidade` is compared as a short, and the enum's underlying type is probably int.

The key edge case is the enum's actual value. This change is only safe if `CarneLoja` equals 6. Otherwise the confession, signature line, totals and booklet buttons would all switch to a different modality with no compile error. I need to check that value before anything else. I also need to check whether `ralritor_venda_parcela` can ever be translated to a query rather than enumerated in memory. A cast enum constant should translate fine either way, but it is worth a look. Nothing else changes: the parameter checks, the `.Value` on `data_vencimento`, and the 30-day default all stay as they are. The comments that say "modality-6" stay accurate as long as the value is 6.

Beyond this file, the same literal lives in the booklet-button visibility checks and in the accounts-receivable loop that skips non-store-credit installments. Those need the same replacement, using the fully qualified `Cash.Utilitarios.TipoMeioDePagamento` wherever the namespace isn't imported. I should also search the project for any remaining `nume_modalidade == 6` or `!= 6` so that no copy is left behind.

For tests, one assertion should fix `(short)TipoMeioDePagamento.CarneLoja` at 6, so that renumbering the enum fails loudly. Beyond that, take a sale with two store-credit installments of 100.00 and one installment of another modality. The confession total should be 200.00, the due-date lines should list only the two store-credit installments, and the signature flag should be true. A sale with no store-credit installment should produce no confession and no signature regardless of the parameters.